The PT1 reader is awkward to read and differs in style from the other format readers. The frame counter has an opaque single-letter name. The fixed header offsets go through needless runtime conversions. Amplitude bytes and the frequency calculation carry redundant casts or parentheses. Other readers are being brought to the same conventions in the same cleanup, including a shared name for the frame counter. I want the PT1 reader tidied to match, with no change to what it produces: the same register dump, loop frame, frame count, title and frequency for every file.

The PT1 reader keeps its running frame index in a local called `u`. That index does a lot of work. It records `minfo.loopFrame` when `CurrentPosition` reaches `loop`, and it sets the offset for `regz.CopyTo(output, u * 16)`. It drives the 4096-byte growth of `output` through `Array.Resize`, and it ends up in `minfo.frameCount`. A reader has to work out that `u` counts frames. I'm renaming it to `frame` everywhere in the method. The STP and PSM readers get the same rename, so all the formats use one vocabulary. Every use has to change together. Missing even one would either fail to compile or, if some other `u` existed in scope, quietly split the counter.

The header pointers are constants dressed up as conversions. `samples_ptr`, `ornaments_ptr` and `positions_ptr` are set through `System.Convert.ToUInt16` on literals 3, 35 and 99. Each has a "+0" comment that tells the reader nothing. Plain integer literals do the same job, because constant literals in range convert implicitly to the field type. That still needs a quick check of how these fields are declared. I'm leaving `patterns_ptr` alone because it really is read from the buffer at offset 67.

The `(Byte)` casts on `ChanA/B/C.Amplitude` going into `regz[8..10]` are probably redundant. The STP reader already assigns its channel amplitudes to `regz` without a cast, which suggests the field is a byte there too, but I need to confirm PT1's channel struct declares `Amplitude` as `Byte` before dropping them. The tone casts stay as they are. Those involve shifting and masking of `Ton`, and the explicit narrowing matters there. The parentheses around `clock >> 1` and around `ornaments_ptr` in the ChanA assignment are just noise. `clock` is a `UInt32`, so the shift result is already `UInt32`, matching what `minfo.freq` receives.

I'm not touching behaviour. The check for files under 100 bytes, the `IndexOutOfRangeException` handling, title trimming, the resize threshold, `frate` of 50 and chiptype 0x5941 all stay exactly as they are. The right test is a regression comparison. Load a few PT1 files, including one shorter than 100 bytes and one with a loop position. Then assert that the output byte array, `loopFrame`, `frameCount`, `freq` and `Title` are identical to what the current code produces. It is also worth confirming that a file whose frame count crosses a 256-frame boundary (4096/16) still resizes and copies correctly under the renamed counter.